On the SH back end, a call made while other registers are live can corrupt those registers or the call's result. This is worst when arguments or the result use reserved stack space. Saved registers must come back unchanged, and the returned value, including two-register 64-bit values, must reach the caller intact. Repeated calls must also not leak state through the input type list.

Today the call sequence pushes the live registers and then sets up a new register level. After CodeCall it restores the level and immediately runs CodePopUsedRegisters. Only then does it allocate retReg, read the result, and free the nReserve bytes of reserved stack. The push happened before the reservation, so the pop runs while the reserved area is still on top of the stack. It probably reloads the saved registers from the wrong slots, and the result read that follows uses an offset that no longer matches. The pop has to wait until the result is read and CodeFreeStack has run. Moving the pop creates a new problem: retReg is now allocated and marked in use, and it is probably also in the set the pop would restore. That would overwrite the result with a stale saved value. Since retReg was never pushed, I free it, and its PartnerReg when there is one, just before the pop, then mark them used again afterwards. That is cheaper than moving the result into a scratch register.

Separately, I wrap the result of GetInputTypes in a fresh list. The returned list may be shared or cached, and later code in the method may change tcInputs. Whether that actually happens still needs a check.

Tests should cover a call with live registers and nReserve both zero and non-zero, and a 64-bit return that uses a partner register. They should check that the live registers survive the call and the result is correct.